The mini-game scripts reach for the same values through needless detours: the meteor-avoid game goes through the progress bar's transform for every scale read and write, and the find-the-way game rebuilds a Vector3 by hand. The code should be simplified, with gameplay unchanged.

When a good object is collected in AvoidMeteorits, the code adds progressBarIncreaseRate to the progress bar's current Y scale and clamps the result at 1. It then writes back a Vector3 that keeps X and Z and uses the new Y. At 1 or above it calls CancelInvoke. The scale read and the write-back go through progressBar.transform.localScale. The sum also sits in extra parentheses.

I want progressBar to be used directly as a Transform, so the scale reads and writes go straight to its localScale. If the field is already typed as Transform, .transform only hands back the same object and removing it costs nothing. If it is declared as something else, the declaration has to become Transform, and the scene references for it need a look. Likewise, in FindTheWay, arrowInitialPosition can take arrow.transform.position directly, since Vector3 is a struct and is copied anyway. A test should confirm the bar still grows by the same rate, stops at exactly 1, keeps its X and Z scale, and cancels the invokes once it is full.